The gaming screen gives players no way to reach the skins panel, so skins can only be opened through code. Players should get a skin button on the gaming panel that opens the skins panel as a top panel, the same way the wheel button opens its panel. Skin levels now raise the coins paid for each grass layer, so the gaming panel should also hear when a skin's level changes while it is showing. Tests should reach the skins panel through that button, as a player would.

Today NewGamingPanel wires m_BtnWheel, the skill buttons and the level map, and it registers EventID.OnCoinsAdd and EventID.AddWatchADCount. OnDisable unregisters only the coin listener, and its summary says so. Nothing on the panel opens UIID.GamingSkinPanel. GameCtrl.GetBaseCoin now scales the coins for a grass layer by the profit of the skin in use: 10 plus the skin's level, divided by 10. So a skin upgrade changes what the player earns, and the panel should respond to EventID.OnSkinLvlRefresh. I still need to check what its OnSkinLvlRefresh handler refreshes.

I'll add a serialized m_BtnSkin. Its click handler opens GamingSkinPanel through UIMgr.S.OpenTopPanel, the same call OpenLevelMapPanel uses for its own panel. m_BtnWheel has a null guard, but I won't guard the skin button. The panel's prefab has to wire it, and a missing reference should fail loudly, not leave a dead button. The skin listener gets the same pairing as the coin listener: register it next to OnCoinsAdd and unregister it in OnDisable, then update the OnDisable summary to name both listeners. AddWatchADCount keeps its registration, so I'll leave it alone. The prefab needs the button hooked up, and that still needs a look.

A test should click m_BtnSkin on the gaming panel and then find GamingSkinPanel open with its rows filled. The profit tests should show that upgrading the skin in use raises the coins paid for each layer. The rows show x1.0 at level 0 and x2.0 at level 10.